The error reporter keeps its message texts in the older CLanguageString, created for the ERR string type. That class is being narrowed: callers will no longer be able to load a file into it or set an entry by id. The reporter depends on both, since it fills in built-in English defaults and then lets pps_uk.err and the UI-language .err file override them by index. Error texts should live in the general CLangString, exposed through LangStringErr. Missing .err files must still be tolerated quietly, and the reporter must still work.

Today CPPSError builds ivLangStringErr as a CLanguageString of type ELangStringType.ERR. It writes the English defaults into it by index, then reads the UK file and the UI-language file. Each read sits in an empty try/catch, so a missing file leaves the defaults untouched. The other class is losing its public ReadLanguageStringFile, which becomes private, and its indexer setter. The setter dropped out-of-range ids and allowed only ids from 0 up to below MAXNROFLANGSTRINGS. Once both are gone, CPPSError can neither load its files nor seed its defaults through that type, so it has to move to CLangString.

I construct a plain CLangString with no type argument and change ivLangStringErr and the LangStringErr property to that type. Callers of LangStringErr that expect CLanguageString then need a look. I also drop the try/catch wrappers, because CLangString's ReadLanguageStringFile is meant to skip a missing file itself. I still need to confirm it does that, and that its indexer accepts the default assignments the way the old setter did, including how it treats out-of-range ids.

One behaviour changes. The old catch swallowed every exception, including those from a malformed or unreadable file, and I need to check whether CLangString now lets those propagate. The null aUserInterfaceLanguage case is unchanged: ToLower already throws outside any catch. The other edge to keep is an unknown location, which roots the path at "\". A test should create CPPSError with a missing UI-language file and check that the defaults remain. It should also load a UK file whose ids override some defaults and check that those entries change while the others keep their English text.